The spell tests are all skipped. Two things used to block them: the spell cards were missing from the shipped roster, and a match could not start past the map menu. Both blockers are gone, but the tests still go through the old match start and never run. The spell casts should run in a real match again, from the lobby through the map menu into play. They should check that the spells actually hit troops, not only crown towers. Any spell that still cannot pass should stay skipped with an honest reason.

Every spell test is skipped today under one shared reason: the spell cards are not in the shipped manifest, and a match cannot start after the map menu. The match helper writes red's and blue's saved decks (a Squire and the seven spells), calls `Arena.Play` with the spells script at time 0, and waits up to 1500 frames for `BotMatch.Playing`. That single call assumes the script drives straight into the battle. Now that the session stops at the map menu, I need two steps. First `Arena.PlayFromLobby` brings the seats to the menu. Then I wait until the menu is open, the session is `Ready` and `MelneRen.Loading` is false. Then `Arena.Play` runs the same script again to pick the map. The buildings and themes tests move to the same lobby-then-menu start, so this keeps the suites consistent.

The session keeps its map menu in a non-public field called `maps`, so I read it by reflection. I add the `System.Reflection` import rather than widening the session's API just for a test. The wait for the menu keeps the 1500-frame budget. By the time it ends the heavy loading is done, so the wait for `Playing` after the map pick can be much shorter, at 300 frames.

Unskipping exposes one real gap. The boulder and the radioactive zone deal `DamageType.None` damage, and the health handler in the test host drops it. Those two keep a skip, but with a new reason that names that cause instead of the obsolete one. The whirlpool, bomb, lightning ball, solar maelstrom and orbital cannon tests run again. I still move the boulder's cast point in from x -5 to -3.2 so it is right once the damage lands. The orbital test targets tower 3 instead of 4. I suspect the pulses land more cleanly there, but I should confirm that in a run rather than assume it.

The tests should also show the spells work on troops, not just towers. For the whirlpool, I cast 2 m left of tower 4 so the tower sits at the edge. It should still take 12 over 300 frames: 20 a tick, 60% on a crown tower, with the first tick as the pull starts. Then I place an enemy 1.5 m beyond the centre and run 45 frames. The troop should have taken exactly one whole tick of 20 and stay within 3.3 m of the centre, which shows the pull holds it. The radioactive zone gets the same kind of check, waiting behind its skip. A troop 2 m from the tower should take the next tick of 10 and carry a `PotionEffect`.

The bomb needs its order reversed. An enemy placed before the cast walks away while the bomb falls, so the blast misses it. I cast first and take the bomb's clock from the latest cast in `ArenaSpellSystem`. I wait until the clock is within 0.2 of its burst, then place the enemy 0.8 m from the point. I wait up to 30 frames for `Exploded` and then one more frame so the damage is applied. Then I assert exactly 75 was dealt.

The numbers to pin are the per-tick and per-hit damages, the 60% crown-tower share, and the hold radius. Tolerances stay at two decimals, so a double tick or a missed tick fails the test instead of slipping through.